The line-item control's settings carry nothing the quote screen needs to hand it. That covers the configurator list, user-entered part colouring, quantity colour, comment header and length limit, and the price-hiding options. Without them the quote screen cannot set up the control as it needs.

The settings class in the LineItemControl namespace holds only display toggles today, such as ShowRemakeIcon, ShowFirstLIOnly and UseWireFrameForImage. The quote screen (009's MasterControlQoute) has more to pass down. It has to give the control the configurators it may launch, whether user-entered parts are coloured, the colour used for quantities, the comment column header and its maximum length, and three pricing switches: hiding manufacturer prices, hiding customer pricing, and disabling the hide-pricing button. I am adding these as plain auto-properties and grouping them in a region labelled as set by the quote screen. That keeps the settings object a simple carrier, so the control does not reach back into the quote screen or the app object for them.

ConfiguratorStructList lives in ZALDETIA.CommonLibrary, so that using directive is needed. I write QuantityColor as System.Drawing.Color in full, which probably avoids a clash with the WPF colour types the control also uses. The defaults matter. MaxCommentLength defaults to 0, and whatever reads it probably has to treat 0 as no limit or be set on purpose. Configurators defaults to null. The control code that consumes these still needs a look.